Creating a second bsIcons in the same process fails. The extension-to-bitmap map and the fallback bitmap are shared by all instances, so a second constructor run replaces the fallback and then throws ArgumentException on the first extension key, which is already present. Any code or test that wants its own bsIcons beside the one the scans use should be able to build one and get icons from it.

Right now ma_strExtensions and m_bmpDefault are both static. The constructor fills the map with Dictionary.Add calls, and Add throws on a duplicate key. So the first instance works, and every later one throws partway through its constructor, after it has already overwritten the shared fallback. The bsFileScan side works around this by holding a single static m_objIcons, and its comment says bsIcons can be built only once per process. The cause is that the per-instance constructor writes into static state. I could guard the fill with a static flag or use a static constructor. But making both fields instance members is simpler, and it matches how GetIcon is already called through an instance. The cost is one map per instance. That is acceptable, because the scan still shares one bsIcons.

All three doc comments need rewriting so they stop describing shared state and the once-per-process limit. In bsFileScan, the comment on m_objIcons should now say that one instance serves every scan, not that only one can exist. A test should construct a second bsIcons while the scan's instance exists and assert that GetIcon(".png") returns a non-null bitmap. That pins down that construction no longer throws and that the new instance has its own populated map.